The contract repayment record form, RZZL_HTCS, does not build in this project, so users cannot open the contract list to see payouts and repayment records or mark plan periods as paid. The code should compile against the assemblies this module actually references, without ambiguous type names, so the form opens, lists contracts, shows each contract's plan, and saves changes to its paid flags and notes.

This file imports a long list of platform namespaces: the WinForm control families (AdvReport, AdvQuery, ChartControl, Treeview, Toolbar, TabPane, LabelButton, FuncButtonPanel, Specialized), Platform.Application, Core, Core.Api, Core.Business, WindowsUI, WasForms.ClientCommon.BaseFunction, ZJGL.Client.Common and ZJGL.Client.ZJGLXMLServer. Most of these are probably not used by this part of the form. Some may not resolve in this project, and others may bring in names that clash with the types the form needs. ZJGL_RZZL_HTWebSer names both the imported namespace and the proxy class inside it. That is why I am spelling out webObj and its construction with the fully qualified global:: name. An extra XML-server proxy namespace makes that ambiguity worse. I could add references for every platform assembly or alias each clash, but that pulls in dependencies the form does not need. Trimming the imports to what the file uses is smaller and makes a missing dependency easy to see.

The risk is dropping a namespace that a remaining type still needs. I need to check that every type still resolves after the trim, for example the base form, HTGLFUNCOBJ, ClientURLReset and the DevExpress editors. If a member lives in ZJGL.Client.Common, I can reach it through another import or qualify it. Some members the form calls are still undefined and have to be supplied in another part of the partial class. The tab-change handler should read e.Page instead of the tab control's current selection. Tests should register and review a contract, open the form, find it in the list, focus it, check that its plan rows appear, and check that a changed paid flag and note are written to ZJRZZLJH.